The PHASE Get/Set command always works on record 0. Whatever record the user types into the record-number box on the GSM form, PHASE_Command sends the fixed record byte for record 0: "00" for Set and "40" for Get. So the other records of a PHASE parameter can't be read or written. The command should use the record number from that box and encode it the same way Form3GSM_GSM_1 already does. Leaving the box empty or at 0 should still give today's behaviour.

Today PHASE_Command builds PHASEData from the first characters of comboPhase. The Set branch appends "00" and then the cleaned txtPhaseData. The Get branch appends "40". That byte is the record selector, with the action in its top two bits, so the record part is always zero. The comment on the sub even says "record 0". The form already has a txtRecordNumber box, but nothing in this routine reads it.

I will build the byte from bits rather than add a second hard-coded value. The byte is the action bits (00 for Set, 01 for Get), then three bits of the record number taken with Mid(Dec2Bin(...), 14, 3), then 000 for records up to 7 or 100 above that. Bin2Dec and Dec2Hex(…, 1) turn it back into the hex byte. This matches the layout on Form3GSM_GSM_1, so both places stay consistent. Record 0 still gives "00" and "40", and record 3 Get gives "58".

Only three bits of the number travel in the byte. A record above 7 is marked only by the 100 flag, so which record numbers the phone really accepts still needs a check. I read the box with CInt(Val(...)), so empty or odd text gives 0. FormPtr is late-bound, so txtRecordNumber has to be reachable from this module; it is becoming Public on FormGSM_1. Any other form that passes itself into PHASE_Command probably needs the same control, and that needs a look. A test should check the bytes for record 0 Set and Get and for record 3 Get.